The tilt maze save and load code uses local names that look copied from elsewhere and no longer fit. The deserialized object is named as if it held saved gears. The version marker and the trailing end marker are both given near-identical "tilt maze" names, so a reader cannot tell which integer is which. This slows maintenance and invites mistakes when the format gains new versions. Rename these locals to say what they hold, matching the tidy-up going on in the other save/load routines, with no change to behaviour or to the bytes written or read.

SaveToStream writes TILT_MAZE_V0 through hWriter using a temporary int called iTilt_Maze. It then builds a SaveData_V0 named hSavedGears_V0, copies the maze fields into it, and serializes it with hFormatter. Last, it writes TILT_MAZE_POSTX through another temporary called iTiltMaze. The loading side deserializes into a variable also named hSavedGears_V0, copies the fields back out, reads a trailing Int32 into iTiltMaze, and sets bRet to false if that value does not equal TILT_MAZE_POSTX. The "gears" name seems to come from some other puzzle's save routine. It is unclear where it started, but it is wrong here. The iTilt_Maze and iTiltMaze pair hides the fact that one is a version number and the other is an end-of-record check.

My plan is to rename the save object to hSaveData in both methods. On the load side, iTiltMaze becomes iEndMarker, because that is exactly what the value is. On the save side I can drop the two temporaries and pass TILT_MAZE_V0 and TILT_MAZE_POSTX straight to hWriter.Write. I considered renaming the temporaries instead, the way the neighbouring files turn uVersion into iVersion and uEndTag into iEndTag. Here, though, the constants already have clear names, so a local copy adds nothing. Writing them directly is simpler.

The one real risk is the on-disk format. BinaryWriter.Write chooses its overload from the static type of the argument. The temporaries were declared int, so the Int32 overload was used. If TILT_MAZE_V0 or TILT_MAZE_POSTX were declared with some other type, such as short or byte, passing them directly would pick a different overload and change the bytes, and the loader's ReadInt32 would stop matching. Before I commit I need to check their declarations and confirm they are int constants. The load side comparison is unaffected because it still compares an Int32 against TILT_MAZE_POSTX. The SaveData_V0 fields are copied in the same order with the same members, so the serialized object graph is the same. Field names on SaveData_V0 are not touched, and that matters because a binary formatter ties saved data to member names.

Nothing outside these two methods should need to change, since only locals are renamed. The related save routines for other pieces get the same kind of cleanup, each in its own file. I should still build the whole solution to catch any stray reference to the old names, though locals cannot leak out.

For testing, the key thing to pin down is that a maze saved before this change loads afterwards and still passes the end-marker check. Ideally there is also a byte-for-byte comparison of a fresh save made before and after the rename, given the same maze and RNG state. A round-trip test should save and reload a maze and check that m_iSizeX, m_iSizeY, m_iStartNode, m_iEndNode, the route counts and the cells all survive. Another test should corrupt the final four bytes and confirm the load returns false.